Two fixes are needed in the Lal Kitab grid code. First, callers elsewhere want to get the ascendant from a planet array and a year, but the only entry point is `LalKitabGrid`. Second, one sign check for the third position tests the wrong array slot, so the result for that slot can come out wrong.

`LalKitabGrid(byte[] PlanetArr, short _Year)` is the method that reads `pLkRasi` and updates `pfnt2R6Mng` and `pHpnStg`. Other code now wants a call that reads as getting the ascendant. The simplest answer is a thin internal wrapper, `GetAscendent`, with the same parameters that just delegates to `LalKitabGrid`. I prefer that to renaming `LalKitabGrid`, which existing callers probably still use, and to copying its logic, which would let the two drift apart. Whether the other call sites should switch over still needs a look.

The condition that sets `pfnt2R6Mng[2] = 0` and adds one to `pHpnStg[2]` checks `pLkRasi[2]` against 10 and 12 but `pLkRasi[1]` against 11. Everything else in that block works on index 2, so the middle test is a slip and should also read `pLkRasi[2]`. A test should cover two cases: `pLkRasi[2] == 11` with `pLkRasi[1] != 11` now triggers the branch, and `pLkRasi[1] == 11` alone no longer does.